The attachment lookups send the wrong configurations to the SQL database. GetAttachment, AddAttachment and GetAttachmentMetaData go to SQL whenever SQL is enabled or the maximum attachment size is zero. As a result, an Access-database site with a zero size limit ends up in SQL code. A SQL site that has switched attachments off with a zero limit still serves and stores them. The wanted behaviour is that attachments work only on a SQL site with a non-zero limit, and every other site gets the "attachments not supported" error. The file must also build against the reorganised Model enums.

The three read and add entry points share one guard: `config.UseSql || config.MaximumAttachmentSize == 0`. Read literally, it means "use SQL if SQL is on, or if attachments are capped at zero". That looks backwards. A zero maximum size reads as "attachments disabled", so it should block the SQL path, not open it. An Access configuration should never reach SqlDatabase at all. The fix is to require both conditions: `config.UseSql && config.MaximumAttachmentSize != 0`. Only then do I call SqlDatabase. Otherwise I report the error and return the same fallback as today: null, false, or an empty list.

DeleteAttachment, ChangeAttachment and IsAttachmentPresent guard on `config.UseSql` alone. I am not changing their conditions in this pass. Whether they should also honour the size limit still needs a look. They do share the error-reporting line, so they get touched for the enum rename regardless.

That rename is the other reason to edit the file. Model.Enums is now probably a type that holds the nested enums, not a namespace. That is why the other Logic files switch to `using static Model.Enums`. The members have also been renamed: AccessLevel uses noaccess, webuser and maintenanceuser, and InternalErrorCode uses names like loggingProblem and missingConfigurationFile. The code this file raises, AttachmentsNotSupportedForAccessDb, becomes attachmentsnotsupported. The old name tied the message to Access. The new one covers both cases the tightened guard now rejects, including a SQL site with attachments turned off. I should confirm that the user-facing text behind that code no longer mentions Access specifically. Every other reference to the old enum names across the project has to move at the same time, or the build breaks.

Tests should cover the three guarded methods in three cases:
- With UseSql false and MaximumAttachmentSize zero, the error is raised and SqlDatabase is not reached. This case was wrongly routed before.
- With UseSql true and a zero size, the error is also raised.
- With UseSql true and a positive size, the call goes to SQL.

The hosted site harness uses an Access .mdb connection string, so it fits the first case naturally. In each rejected case, the test should also check that the fallback values (null, false, an empty list) come back unchanged.